Calling code in the game client reads several protobuf message classes under names that do not exist on them. It uses `Error` on reply messages and `equipInfo` on messages that carry equipment. Those classes need to answer to the names callers use, without changing the existing properties or the wire format.

This message class exposes `Retcode` and `Equipinfo` as read-only bools. Each returns its presence flag (`hasRetcode`, `hasEquipinfo`), not a value. Callers are probably written against `Error` and `equipInfo`, and the sibling messages are getting the same aliases. I'm adding `Error` and `equipInfo` as thin getters that forward to `Retcode` and `Equipinfo`. That way there is one source of truth, and renaming or duplicating the backing fields can't drift. I'm not adding setters here, because the originals have none and they report presence, not data. In the int-typed sibling classes the aliases do forward set as well. Callers reading `Error` on this type get a bool meaning "retcode was present". That differs from the int `Error` elsewhere, and it's worth a look at each call site.

The remaining message classes need the same treatment. Each one aliases with matching type and accessors, and one uses `Result` instead. A test should check that each alias returns exactly what the original property returns, both when the field is set and when it is not.